When a payment's posting date is corrected against the charge it pays, the cutoff used is the client's last closing date with no closing type given. That cutoff should be the client's AR closing date, so that corrected payment dates respect the accounts-receivable period close.

In PendingDepositsCollection, the posting-date correction builds an EXEC GetCorrectPostingDateForCharge call. It passes the charge ID, the payment posting date and SharedObjects.Globals.CCSettings.GetLastClosingDate(ClientID). The call passes only the client, so which closing date it returns is left to the method's default. The related callers are being updated to say AR explicitly. ClientBucket's ClientID setter will pass Enums.ClosingTypes.AR, and frmAREntry's AllowPostingToThisPeriod check will too. This call site should match, or a payment could be placed on a date that the AR close already locks.

The fix is to pass AlmeVo.Enums.ClosingTypes.AR as the second argument. I am not relying on whatever the default turns out to be. Nothing else in the SQL string changes, and the dNull wrapping and SelectScalarObject call stay as they are. I still need to check that GetLastClosingDate's signature accepts the type at every remaining caller, and probably look for other single-argument calls. A test should set different AR and non-AR closing dates for one client and confirm that the AR date is passed to the procedure.